Loading employees has two faults. If an employee row has a NULL Lohndirekt value, loading fails with an exception instead of treating it as "not Lohndirekt". And when loading is cancelled or hits an error, the application's current month is left on the last row's month instead of the month that was active before. Loading should tolerate NULL Lohndirekt, and the original month should always be restored on exit.

Today the employee loader reads Lohndirekt with reader.GetBoolean, so a NULL in that column throws. The existing comment admits this. I'll read it through GetBoolNull instead and fall back to false, which matches how a missing flag should behave. The password column that follows is already read with the null-tolerant GetString.

The month problem comes from the loop: while it reads rows it changes the global month through Lohn24.Instance. The saved realYear/lastMonth is only put back near the end, after the loop. An early return on cancellation, or any exception, skips that line, and the UI is left on the wrong month. I could add a restore call before each return, but that misses thrown exceptions and future exit paths. So I'll wrap the whole command-using block in try/finally and restore in the finally. I'll keep the existing mid-method restore, because the code after it, probably the per-employee processing, seems to depend on the original month being set. The finally just makes the restore hold on every exit, and I'll update the comment to say so. Restoring twice on the normal path should be harmless, but that still needs a check. Tests should cover a NULL Lohndirekt row loading as false, and the current month being unchanged after a cancelled load and after a load that throws.